The escape menu's Unstuck, Quit to Menu and Quit to Desktop buttons have no element names. Automated tests that inspect the UI can only find them by their visible text. Give each one a stable identifier so tests can locate and press them reliably.

EscapeMenu builds its buttons in code with only a `text` label, so their UI Toolkit `name` stays empty. The new test harness checks screens by looking for `#name` entries, as it already does for the main menu's `newGame`, `load` and `join`. Without names, these escape-menu buttons can't be asserted on or clicked except by matching the display text, which is fragile. I'll set `name` right after creation to "unstuck", "quitToMenu" and "quitToDesktop", in the same camelCase style the main menu uses. I'm not adding USS classes, because a name is a handle that a selector can query directly.

Behaviour doesn't change. The MouseUpEvent callbacks still call teleportToRespawn, goToMainMenu and Application.Quit. Any other escape-menu buttons probably need names too, and that still needs a look. A test should open the escape menu and assert these three ids appear on the screen.